The role and group operations in the SharePointSync layer (adding, updating and removing role definitions, creating groups, adding users to a group, and assigning a group to a role) can only be called from inside their own assembly. Code in other projects that needs to manage site permissions, and tests kept in a separate assembly, have no supported way to reach them. The list, column, version and attachment helpers alongside them have the same limit. These operations should be callable from outside the assembly, with their signatures and their error-handling behaviour unchanged.

Today AddRoleDefinition, RemoveRoleFromGroup, UpdateRoleDefinition, AddUsersToGroup, CreateGroup and AssignGroupToRole are all declared Friend. Each one builds a UserGroup proxy from Pelvera.Office.SharePoint.Remoting.UserGroupManagement inside a Try block and makes its call. The summary above AddRoleDefinition says SOAP faults are reported with their detail, while transport and other errors reach the caller unchanged, and that the other role and group methods follow the same rule. The bodies are fine. Only the access level keeps outside code away.

I am going to change the modifier on these six methods from Friend to Public and leave the bodies, parameters and exception handling as they are. I will do the same in the sibling helpers: GetColumns, UpdateColumns, UpdateListFromMethod, UpdateListFields, ExecuteListItemCommand, UpdateList, DeleteAttachment, GetListElement, TryGetUrlSegments and GetVersions. Adding an InternalsVisibleTo attribute would cover a test assembly, but not other production callers, and it ties the assembly to one named consumer. A separate public facade that forwards to the Friend methods would only add a layer with the same signatures. Widening the modifier is the smallest change that gives callers what they need.

Some things could quietly undo this or stop the build. If the class that holds these methods is itself Friend, Public members still cannot be reached from outside, so the declaring class needs a look. VB also refuses to compile a Public member that uses a less accessible type in its signature. So XRoleDef, AddUserDescriptor, XGroupAdd and the DefinitionType enum, plus MethodDescriptor, FieldUpdateMethodDescriptor, XMethodListItem, ListUpdateDescriptor and ListResultSchema on the sibling helpers, must all be public. If any of them is Friend, it has to be widened as well, or the build will tell me.

Making these methods Public also turns their current behaviour into a contract. That includes ExecuteListItemCommand replacing the caller's Cmd, DeleteAttachment always returning String.Empty, and GetListElement returning possibly Nothing after a pause. Outside callers will start to rely on that, so I am keeping the existing doc comments because they describe it accurately. TryGetUrlSegments takes ByRef parameters, which external VB callers can pass normally but C# callers must pass with ref. I will not touch the methods that stay Friend. AssignGroupToRole takes only strings, so widening it carries no type concern.

A test should live in a separate assembly and call each widened method, at least to confirm it compiles and binds. A reflection check should also assert that each named method is public on a public type, so that a later edit cannot narrow it again without notice. For the role methods, a test against a stubbed or failing endpoint should check the documented rule: a SOAP fault comes back with its detail, and a non-SOAP exception reaches the caller unchanged.